The method that builds the list of print nodes returns it before it is filled. Nodes are added on an unawaited background task, so callers sometimes get a partial or empty list and may see it change while they read it. The list should be complete when returned.

Right now the method adds a few nodes directly to ret. It then creates a Task that loops over lstPrintableNodeInfo, calling AddPrintNode for each entry. It starts that task with Start() and returns ret at once without waiting. So the caller races the background loop: it may get a list that is missing nodes. It may also enumerate ret while the loop is still adding to it, which probably risks a collection-modified exception. The comment even admits that ret may still be changing.

The simplest fix is to run the same Task with RunSynchronously(), so the loop finishes on the calling thread before the return. Start() followed by Wait() would also block until the loop is done. But it adds a thread hop for no gain, since the caller needs the whole list anyway. The ref ret usage inside the lambda stays the same. I also update the comment to match the new behaviour. With RunSynchronously(), an exception thrown in AddPrintNode is probably caught inside the task rather than reaching the caller, much as before, so that part still needs a look. A test should check that the returned list holds one node per entry in lstPrintableNodeInfo at the moment it is returned, with no later changes.